Pasting the data token sometimes fails with a format error when it is surrounded by a mix of spaces, zero-width spaces and BOM characters, for example " \u200B \uFEFF" before the token. The doc comment already promises that any mix is stripped from both ends, and it should actually be.

TrimPaste currently calls Trim(), then Trim('\uFEFF', '\u200B'), then Trim() again. That only peels off whitespace, then invisible characters, then whitespace, in that order. Neither U+FEFF nor U+200B counts as whitespace to Trim(), so anything more interleaved survives. For a leading " \u200B \uFEFF", the first pass removes the space, the second removes the ZWSP, and the third removes the next space. The BOM is left before the token, and Require then rejects it. The same happens mirrored at the tail.

Stacking more Trim calls would only move the limit further out, and listing every whitespace character for a single Trim(char[]) is brittle. I'll use a single Regex.Replace instead, anchored with \A[\s\uFEFF\u200B]+ and [\s\uFEFF\u200B]+\z. That strips any run of these characters from either end and leaves the interior alone. I use \z rather than \Z so the trailing match reaches the true end of the string. A null input still becomes "". The file probably needs a System.Text.RegularExpressions using, which I still have to check. The test should pin down both the leading " \u200B \uFEFF" case and the trailing "\uFEFF \u200B " case, next to the existing quote-pair cases.